Callers of the language class cannot find out which help file goes with the current language, how many languages are loaded, or the LCID of a given language. Those details are needed to open the matching help and to build language pickers. They should be readable from outside, and read-only.

The class already keeps per-language data in arrays: LangHelpFile, LangLCIDs and the count LangAnz. LangIndex is the current selection. Outside code has no read-only way to reach them. These arrays look 1-based, while callers think of languages as 0-based with the built-in default at index 0. So I plan to expose them through small accessors that add one to the index. That beats making the arrays public, because callers could then write into them and would have to deal with the offset themselves. Helpfile returns LangHelpFile(LangIndex + 1). LanguageCount returns LangAnz, which I take to include the default language. GetLanguageLcid(index) returns LangLCIDs(index + 1).

I still need to check that LangAnz counts the default, so that valid indexes run from 0 to LanguageCount - 1, and that the array sizes match. GetLanguageLcid adds no range check, so an out-of-range index will throw. Tests should cover these cases: index 0 returns the default LCID; Helpfile follows LangSet changes; the count equals the number of loaded languages plus one.